When a setup wizard page unloads, its handler for the navigation service's Navigating event is never detached. Pages that have left the frame keep receiving Navigating callbacks and stay reachable. Unloading a page should reliably unsubscribe it so that old pages stop reacting to later navigations.

On load, the page calls NavigationService.GetNavigationService(this) into a local variable and attaches OnNavigating to its Navigating event. OnPageUnloaded tries to undo this through the page's NavigationService property. By the time Unloaded fires, though, the page has already been removed from the frame, so that property is null. The guard then skips the removal and the handler stays attached. As a result, every page that has ever been shown keeps handling Navigating, and the navigation service keeps it reachable.

My fix is to store the service obtained during load in a private field, _navigationService, and unsubscribe from that same instance on unload. That guarantees the subscribe and the unsubscribe hit one object. Looking the service up again at unload time won't work, because the lookup no longer resolves then. I'll keep the null checks in both places, since the page may not be hosted in a frame. I'll also add a comment explaining why the field exists, so nobody "simplifies" the code back to the property.

A page can be loaded more than once. Each load overwrites the field and each unload removes the handler, so load and unload pair up. A test should navigate away from a page and then trigger another navigation. It should confirm that the old page's OnNavigating no longer runs.